The hospital invoice save code in FrmSickFatora still calls the shared hospital helpers by their old "Sila" prefix: the financial lock, the financial scope, the shift guard, the document edit-state refusal, the startup schema gate and the failure diagnostics. Those helpers are moving to the product's new naming, and sibling forms such as FrmAlamalyat and FrmEsalHajez are moving with them. Until this save path follows, it refers to names that are going away, and the project will not build cleanly. The invoice save must keep working exactly as it does now.

SaveInvoiceCore leans on several shared helpers. When the clinical column check fails, it asks the startup schema gate to report a stale schema. It builds the customer message through the failure diagnostics. For a new invoice it prepares a financial shift through the shift guard. When editing, it reads the stored shift and checks whether that shift still allows editing. It then takes a financial scope lock with a 5000 wait and re-checks everything under the lock. Finally it evaluates the financial lock for the document, and when editing is blocked it either shows the reason or goes through the document edit-state refusal. Every one of these calls uses a type named with the Sila prefix, and so does the declaration of medicalVisitState.

These helper types are being renamed to the Velrato prefix across the project. The other forms already show the same pattern. FrmAlamalyat's delete path switches to VelratoHospitalFinancialLock, VelratoHospitalShiftGuard and VelratoHospitalFinancialScope. The lock-marker part of FrmSickFatora switches its LockResult and LockState references and TryToggleJournalReviewed. FrmEsalHajez switches to VelratoDocumentEditState and the receipt fast-save helpers. This file has to follow, or it will reference types that no longer exist under their old names. The rename list for this method is VelratoHospitalFinancialLock (including its LockResult type), VelratoHospitalFinancialScope, VelratoHospitalShiftGuard, VelratoDocumentEditState, VelratoStartupSchemaGate and VelratoFailureDiagnostics.

I am doing a straight identifier swap. I am not adding aliases or shims that keep the old names alive. Import aliases or forwarding modules would let this file compile unchanged, but they would leave two names for one thing. The other forms are being edited directly, so this one should be too. The arguments, the order of the checks, the 5000 wait, the Nothing test on the acquired scope, and the message texts all stay as they are. Only the type names in front of the calls change.

Some Sila-prefixed names in this method are not part of this set. FrmSilaErrorDetails.ShowFailureWithSeverity stays as it is. The other files also keep SilaPermissionEvaluator and SilaDocumentStateMark. I leave those alone here. Whether they get renamed later still needs a look, but touching them now would widen the change beyond the helpers that are moving. I also need to search the rest of the project for any remaining references to the renamed types, so that nothing still points at an old name. That includes the other partial-class files of FrmSickFatora and any code that declares a LockResult or compares against LockState.

The edge cases are about keeping behaviour identical. medicalVisitState must still be declared with the renamed LockResult type, so that EvaluateForDocument's return value and BlocksEditingForUser's parameter line up. The Using block must still declare EditLock with the renamed scope type, so that disposal on every Exit Sub inside it is unchanged. The edit-state refusal is reached from two places, the non-interactive branch of the lock check and the reviewed-journal branch, and both must point to the renamed type.

Testing starts with a clean build, which catches any missed reference. Beyond that, a test should confirm the following. A new invoice still gets ShiftID "0" before the shift guard runs. An edit whose stored shift changed while the payment prompt was open is still refused under the lock. A failed scope acquisition still shows the "in use" warning. A document whose financial lock blocks the user still shows medicalVisitState.Reason when saving interactively, and still goes through the refusal when saving non-interactively.